The BASS extension and ML code carry leftover clutter: unused locals, debug-only shape strings, and a hard-coded 44 for the WAV header size in the reported file length. I want it tidied so the length is tied to the actual header and nothing dead remains.

In the user file stream wrapper, the failure branch after stream creation reads Bass.ErrorGetCode() into errorCode but never uses it. It then throws "Error creating user file stream". FileLenCallback returns _dataLengthSamples times sizeof(float) * 2 plus a literal 44, in long arithmetic. That 44 is meant to match the header bytes the stream serves. If wavheader ever changed size, the reported length would quietly disagree with what the read callback hands out. So I am adding wavheader.Length instead of the literal. I keep the long cast on the sample count so the product does not overflow int, and I leave the exception text as it is.

The same cleanup runs through the related files. StemSeparationStream_v2 passes BASS_SAMPLE_FLOAT straight to BASS_StreamCreate instead of going through a one-use streamFlags local. The model setup drops the aa and x locals, which only held to_string() results of the input shapes. A test should check that FileLenCallback equals the sample count times 8 plus the header length, and that the header is still the expected 44 bytes.